The browser's notifications to extensions are named inconsistently. The same grid event goes out under different message names depending on which browser window raises it: double-click, drag start, tooltip request, item drawing and the context menu each have two or three spellings. Some names are also misleading; the grid's value-changed event is announced under a "ValueChanging" name. Extension authors cannot tell which message to listen for and may miss events. Each browser event should have one clear, consistently prefixed name used everywhere, with the same event data and handled behaviour as now.

In this browser window every grid event handler wraps its event data in an IdeMsgEventArgs and passes it to _IdeBrowser.ProcessEvents, often checking Handled afterwards. The behaviour is sound, but the IdeMsg values it uses are an older naming style: IdeMsg_DblClick, IdeMsg_DragAll, IdeMsg_GetToolTipInfo, IdeMsg_DrawItem, IdeMsg_BeforeDataEntry and so on. The other browser windows send the same kinds of events under yet other names: BrowserRowDblClick, BrowserStartDrag, BrowserGetToolTipInfo, OnDrawBrowserItem, ShowContextMenu, OnContextMenu, MouseUp and OnMouseUp. An extension that wants "the user double-clicked a row" has to know every variant.

I'll settle on one Browser-prefixed name per event and use it in every window, including the paths that go through _Plugins.SendIdeMessage. In this file the mapping is: double-click becomes BrowserDoubleClick; drag start becomes BrowserBeginDrag; tooltip becomes BrowserRequestToolTip; RequestEdit becomes BrowserRequestEdit; inplace button becomes BrowserButtonClick. The key, mouse, row-expanded, selection, sort-order and draw handlers get BrowserKeyDown, BrowserKeyUp, BrowserMouseDown, BrowserRowExpanded, BrowserSelectionChanged, BrowserSortOrderChanged, BrowserDrawItem and BrowserDrawPreviewItem. I could instead keep the old members as aliases pointing at the new values. That would keep old names compiling, but it leaves the confusion in place for anyone reading the enum. A straight rename makes the compiler flag every remaining use, which is what I want.

The risky pair is the value events. Right now rptModels_ValueChanged sends IdeMsg_ValueChanging, and rptModels_ValueChanging sends IdeMsg_BeforeValueChanging. After the rename, ValueChanged sends BrowserValueChanged and ValueChanging sends BrowserValueChanging. The name "ValueChanging" therefore moves from the after-change event to the before-change event. Any extension that matched on IdeMsg_ValueChanging meant the after-change event and must be moved to BrowserValueChanged, not mapped by name to BrowserValueChanging. I need to check every consumer of those two members by hand rather than relying on a find-and-replace. Whether any of the old members shared numeric values is something I still need to check in the enum itself.

Nothing about argument construction or Handled handling changes here. These behaviours all stay as they are:
- The row is selected before BrowserKeyDown goes out.
- Keys.Apps still goes to the context-menu simulation instead of BrowserKeyUp.
- _Dragging is set before DoDragDrop.
- Group rows are deselected before the selection message.
- Tooltip text is replaced, trimmed, only when Handled is set.
- doDefault is still !Handled for both draw paths.
- RequestEdit still copies Cancel only when an extension handled it.

Beyond this window, the other browser windows, the context-menu and mouse-up paths, and the plugin relay all switch to the same Browser names. Other messages get tidied in the same pass: ScrollTo becomes ErrorListDoubleClick, WSocketStatus becomes SocketStatus, Synchronize becomes SyncWorkspace, and NotificationRelayed becomes RelayNotification. GenericError.FeatureDisabled becomes FeatureDenied at its use in the plugin manager. The enum definitions and every ProcessMessage switch in extensions and plugins also need updating, which I'll find by building.

A test should raise each grid event on the browser control and confirm that exactly one message arrives, with the expected Browser-prefixed name. The two value events need particular care: ValueChanged must produce BrowserValueChanged and ValueChanging must produce BrowserValueChanging. It should also confirm that a double-click or tooltip request arrives under the same name whether the node is owned (built-in browser) or not (plugin). Finally, it should check that the Handled-driven outcomes are unchanged: tooltip text, doDefault and the RequestEdit Cancel copy.